Two problems in the player account. First, buying an upgrade past the last step can push the saved step one beyond the end of the lookup tables, so reading that upgrade's value afterwards goes out of range instead of staying at the top value. Every upgrade should stop at its last real step. Second, the last login date is written and read back in whatever culture the device uses. If the user changes language or region, the saved date no longer parses, or parses to a different day, which breaks the daily login reward. The date must read back the same regardless of culture.

The five upgrade step setters (VomitShotsUpgradeStep, JetTimeUpgradeStep, QuadDamageTimeUpgradeStep, DamageUpgradeUpgradeStep, HPUpgradeStep) each clamp with a literal Mathf.Clamp(value, 0, 5). Account uses these steps as indexes into its lookup tables, and the tests walk them modulo 5, so the tables have five entries and the valid steps are 0 through 4. Clamping to 5 allows one step too many. I'll add a single named maximum on Account and use it in all five setters rather than changing five literals to 4. That keeps the setters and any UI that needs to know the cap in agreement. The AccountStorableData comment that says "0 through 5" has to be corrected to 0 through 4. A test should set every step to the maximum plus one and check that each getter returns its top table value. Step values that are already saved bypass the setter, since the getters return storableData directly, so old saves holding 5 probably still need a look.

LastLoginDate writes with value.ToString() and reads with DateTime.Parse, both using the current culture. The string is only stable while the culture stays the same. I'll pass CultureInfo.InvariantCulture to both calls and update the doc comment to match. Storing ticks or a round-trip format would also work, but it would change the stored form more than needed. The default written in AccountStorablePrefs when no date is stored uses DateTime.Now.ToString() and must switch to invariant too. Otherwise the very first read could fail on a device whose culture writes dates differently.

One edge case: a date already saved under a non-invariant culture may not parse under the invariant culture. That migration probably deserves a check. A test could save a date, switch the thread culture, and confirm that LastLoginDate returns the same value.